When a batch insert into dbo.PTM_PrjTaskPlanning fails, the upload still reports success and goes on to rewrite the task links. A failed insert should make the upload report failure and stop there, so callers don't act on data that never reached the database.

Inside the do/while loop, each batch of VALUES tuples goes into dbo.PTM_PrjTaskPlanning through CQSQL.ExeNonQuery(DBConn, Query, false). The boolean it returns is thrown away, and the comment there admits that a false still ends in return true. After the loop, the links are written, and they depend on the task ids. So a failed task insert still leads to link rewriting against tasks that may not exist, and the caller hears true. I'll check the return value and return false right away. I'm not collecting a flag and continuing, because continuing would still rewrite the links, and that's exactly what needs to be avoided.

One edge case: batches that already committed stay in the table. This only stops the run early; it doesn't roll anything back. The stale comment needs replacing. A test should make the second batch fail and check two things: the method returns false, and the link step never runs.